When a UI test fails partway through, it never reaches its own close call, so its MainForm window stays open. That leftover window then stays around while the next test opens its own. Each test should start from a clean state, so one failing test does not disturb the ones after it.

Right now the test helper's Open sets the BUZZHID environment variables and the virtual device count. It then constructs a MainForm, shows it, pumps events and returns it. Each test that opens a window is expected to call Ui.Close at the end, and every new test file follows that pattern. An assertion failure skips the Close, though. The window, and probably the devices and listeners it holds, then stays alive while the next test opens another. I could wrap every test in try/finally or make them disposable fixtures. That means touching every test. It is simpler for Open to remember the form it last returned in a static field.

On the next Open, if that form exists and is not yet disposed, I close it through the same Close helper before setting up the new one. The IsDisposed check covers the usual case, where the test already closed its form, so nothing is closed twice. I assign the field only after Show and DoEvents succeed. A test for this should let one test leave its form open and check that the next Open disposes it.